The test where the player captures a fort is flaky. It waits a while, then checks that the on-screen counter reads "Forts captured: Player N/7", where N is only the number of forts the test itself expects to have taken. At the start of a skirmish, though, a blue squad may already be standing on a base site and take it in the meantime. When that happens the counter is higher than the test expects, and the test fails for no real reason. The check should match the counter against the forts blue really holds, read at a moment when the counter is up to date.

Right now the capture test saves "forts" as its expected count. After "wait 20" it checks two things: the "We now control ..." message, and that the same number shows in "Forts captured: Player forts/7". The message is about this one capture, so comparing it to "forts" is fine. The counter is different. It counts every fort blue holds. If a blue squad was pushed onto a site when the game began, it can take that site during the test, and then the counter is one higher than "forts".

There are two more problems, and the red-side test already deals with them. First, the counter is not refreshed every frame. The red test's comment says it is refreshed on updates 1 modulo 10, so a screen grabbed at a random frame can still show an old value. The red test gets around this by stepping "wait 1" until Tanarec.Instance.UpdateCount % 10 is 2 or 3, and only then reads the screen. Second, the red test compares against a live count, RedForts(), not a number it worked out in advance. The blue test should follow the same pattern. I will not try to stop blue squads from reaching sites, since that would mean changing how the skirmish is set up. Both tests are fine with the world as it is.

So I will move the frame-stepping loop into a helper that both tests call. I will also turn RedForts into Forts(side), which counts the Base entries in W.SquadListByCombatSide[side]. The blue test will then expect "Player " + Forts(0) + "/7", read right after a refresh. The red test will use Forts(1). The minimap test currently subtracts RedForts() and will subtract Forts(1) instead. For the "We now control" line I will keep checking against "forts".

The loop exits on either 2 or 3. That lets it cope with a "wait 1" that moves more than one update at once. It can also go several frames past the wait, and during that time another capture can happen. That is fine, because the refreshed counter and Forts(0) are read at the same point. The test should pin down that the counter equals the number of blue Base squads that exist when it is read, and that the capture message still names the test's own fort count.